The folder wrapper classes (point, location, program, network, WBGT, PMV, result) let callers read their native data block through a property, but there is no way to write a whole block back. The archive converters need to build or edit a data block and store it on a folder object in one step, for example copying point or location data taken from a protocol header into a new folder. Today the only option is to poke fields one at a time or touch raw pointers. Assigning a data wrapper to the folder's data property should copy its contents into the folder's own storage.

Each folder class such as WMmPoint or WMmLocation exposes its data through a getter-only property. The getter builds a wrapper like _WMEASPOINTDATA whose _m_pData is the folder's own pointer, so it aliases the folder's memory rather than copying it. Callers can read and set individual fields through that alias, but they cannot assign a whole struct. Meanwhile the nested-struct getters on the data wrappers, for instance tMeasPtData on the protocol header, hand out fresh copies made with Module1.CopyOf. A converter holding such a copy has no way to put it onto a folder.

I'll add a setter to each of these properties: PointData, LocationData, ProgData, both RltData properties (the network one and the result one), WbgtData and PmvData. Each setter calls Module1.CopyInto with the folder's _m_pData cast to the matching native struct type, and the incoming wrapper's _m_pData as the source. I copy by value instead of swapping the folder's pointer to the caller's. The folder owns its block and frees it in _Cleanup. The wrapper the caller passes is often a CopyOf result that the caller disposes. Adopting that pointer would leave the folder holding freed memory, or free the block twice. Copying keeps ownership where it already is and matches the nested setters that use CopyInto on the data wrappers.

Edge cases matter here. Assigning the folder's own getter result back to it makes source and destination the same pointer. CopyInto probably tolerates that, but I still need to check. A wrapper whose _m_pData is null, such as a CopyOf of a null source, should not crash, so I need to confirm how CopyInto handles a null source or destination. Unlike the nested setters, these folder setters do not check the folder's pointer for null themselves. The cast types must match exactly what each folder allocates. WMmWbgt also carries a separate _m_pExtraData, and this setter leaves it alone.

A test should build a folder, assign a modified data wrapper, and then read it back through the getter to check the values. It should dispose the source wrapper and check the folder's data is still intact. It should also assign the getter's own result back and confirm nothing changes.